Two test suites each build their own boss arena: a BossManager with bus, walls, a health bar slider under a canvas, a player start point and camera influence and zoom triggers. The two copies already differ in small ways, such as the slider's name and the start point's position. I want one shared way to build an arena for tests, so a change to the arena's layout is made once.

The enemy tests have a private Arena helper. It makes a "Boss Manager" at the origin, sets bus and a single wall, and adds a "Slider" under a "Canvas", a "PlayerStartPositiom" child, and Influence and Zoom triggers. The arena tests have their own BossArena. It places the manager at (10, 1), makes two walls at x 8 and 12, names the bar "Bar" and puts the start point at (9, 1). These are the same structure with different positions and walls. Keeping both in step by hand is why they have drifted. The odd "PlayerStartPositiom" spelling has to stay exactly as it is. BossManager probably looks up its children by name, but I still need to check whether it finds them by name or some other way.

I'll move the shared part into the Level helper class as BossArena(bus, x, params walls). It places the manager at (x, 1), the start point at (x − 1, 1), assigns the walls passed in, and names the bar "Bar". Callers decide the walls, so one wall and two walls both work without extra overloads. ArenaTests keeps its trigger box, AudioSource, mixer and Points A and B on top of the shared part. The enemy tests pass x 0 and one "Wall", which moves their start point to (−1, 1) and renames their slider to "Bar". I need to confirm that nothing in those tests depends on the old slider name or the old start position. The existing Ostrich and Aligator arena tests and the ArenaTests cases should pass unchanged as the check.